The Login action looks up the user with a synchronous query inside an async method, which blocks a request thread on database I/O. The lookup should be awaited like the rest of the async code, so login doesn't tie up threads under load, and behaviour should stay the same.

Right now Login calls _userRepository.GetAll().FirstOrDefault on the user name. That runs a blocking LINQ query even though the method is async. After the lookup it works out the AbpLoginResultType: no user gives InvalidUserNameOrEmailAddress, an inactive user gives UserIsNotActive, and then PasswordHasher checks the password. The repository already has FirstOrDefaultAsync, which takes the same predicate, so I'll await that. It's cleaner than wrapping the IQueryable in an EF async extension or Task.Run. With that, System.Linq has no other use in this file, so the using goes.

The lookup still has to run under the non-transactional unit of work set by the attribute, so a refused login keeps its saved attempt row. Null, inactive and wrong-password results must come out the same as before. A test should log in with an unknown name, an inactive user, a bad password and a good one, and check each result plus that a refused attempt is still recorded.